The console host for playing scenes misreads what's on screen. Right after a scene loads, nothing has run a frame yet. Lookups by name can pick an object under an inactive parent. The text dump also lists labels on deactivated objects, such as hidden notebooks and panels. I want the host to show and act on only what a player would see once the scene has started.

Right now Main loads the scene and goes straight into reading commands. That means the first command sees the scene before any Start or first Update has run. Controllers that hide or show parts of the scene on their first frame haven't done it yet. I'll call Engine.Step once after LoadScene, so the first command finds the settled state.

The name lookup walks GetComponentsInChildren<T> from every root and returns the first match on c.name. The text dump checks enabled, alpha, non-empty text and, for TextMesh, the MeshRenderer. Neither checks whether the GameObject is active in the hierarchy. The new scenes deactivate things such as the notebook parents, the skip button, and the penalty and magnify panels. Their children still get walked, probably because GetComponentsInChildren here includes inactive objects. So I'll require gameObject.activeInHierarchy in the lookup and in both text filters.

Checking activeSelf would miss a child of a disabled parent, so it has to be activeInHierarchy. One edge case is two objects sharing a name, one hidden and one shown. The shown one must win and not be shadowed by an earlier hidden match. Tests should pin that a label under a deactivated parent doesn't show in the dump, that clicking a hidden button by name reports "not found", and that text set up on the first frame appears before the first command.